After signing a batch of Word documents, the next batch quietly reuses the certificate chosen last time instead of asking again. Also, the file picker reopens with the previously selected file name filled in. Each new run should start fresh, with no file pre-filled and a certificate picked anew.

Two pieces of state carry over between runs. The file dialog sets its filter and RestoreDirectory but never clears FileName, so the last chosen document shows up again when the dialog reopens. At the end of a folder batch, after the files are moved into the "signed" subfolder, the code calls Reset on Sign.lastCert when it is not null but leaves the reference in place. The signing code probably checks lastCert for null to decide whether to prompt for a certificate, so a reset but non-null object is probably still treated as a choice already made.

My fix is to clear FileName to an empty string before showing the dialog and to set Sign.lastCert to null right after Reset. Reset still runs first so the certificate's resources are released. I still need to check how Sign reads lastCert. A test should sign two batches in a row, expect a certificate prompt on the second, and check that the dialog opens with an empty file name.